The data-access classes, including ADOTKS_ExamPlanUsers, still build their SQL Server helper from the PDA_Service.DataBase namespace. The SQL Server helper now lives in the RM.DataBase family alongside IDbHelper. These classes should use it from there so the data layer depends on a single database library.

Right now ADOTKS_ExamPlanUsers imports PDA_Service.DataBase.DataBase.SqlServer. It fills its IDbHelper field with a fully qualified PDA_Service.DataBase.DataBase.SqlServer.SqlServerHelper(""), while IDbHelper itself comes from RM.DataBase. I want the helper to come from RM.DataBase.DataBase.SqlServer, the same place the interface comes from. That way the leftover PDA_Service namespace can drop out of the data layer. The simplest move is to switch both the using directive and the qualified construction. Adding an alias would just hide the old name instead of removing it.

The same field initializer appears in many other DAL classes and in at least one web page. Some pass an empty string, some pass nothing, and ADOTKS_QueNaiLeft passes DbConnStr.DBConnStr. Each of those has to be repointed in the same sweep, or the build will mix the two namespaces. I'll keep each constructor argument exactly as it is, so connection behaviour should not change. It still needs checking that RM.DataBase's SqlServerHelper offers both constructor overloads and implements RM.DataBase.IDbHelper. A build without any PDA_Service reference, plus a smoke query through ADOTKS_ExamPlanUsers.Add, should confirm it.